Asking a clsDB instance for the next free key of a table wipes out the data it has already loaded, and its later Update_Data then targets the wrong table. Callers have to create a second instance just to get a key. Get_DBKey should leave an instance's loaded data and save target untouched.

Get_DBKey currently calls Get_Tabledata(Tablename, "where 1=0") only to learn the name of the first column. That refills dsDaten with an empty copy of the table. It probably also redirects whatever Update_Data writes back to, judging by the remark I want on the function. So a caller that has rows loaded and pending loses them. That is why clsStammdaten_flat.Add_Row creates a throwaway clsDB in a Using block just to get a key. I want the method to have no side effects. Instead of going through Get_Tabledata, I fill a local DataTable through a short-lived connection from Open_Connection and a SqlDataAdapter with the same "where 1=0" query. I read Columns(0).ColumnName from that table, and the max-plus-one query via Get_Value stays as it is. On an empty table, coalesce still gives 1.

With that in place, Add_Row can call db.Get_DBKey on its own instance. Its loop that bumps the key past unsaved rows in dsDaten.Tables(0) keeps working, and it still reads the real rows. Other callers that work around this the same way probably need a look too. A test should load rows into dsDaten, add an unsaved one, and call Get_DBKey. It should then check that the rows and row states are unchanged, that Update_Data still saves to the original table, and that the key returned is one above the stored maximum.